The sign-in email-link tests include one that requires the Lobby to keep calling with the player's original member id when the link reply carries a different member id. That is not behaviour we want to promise, so the suite should stop asserting it.

KeepsThePlayersId starts at connect and rewrites the axhLinkEmail.php reply so memberId 1001 becomes 7001. It then links bob@example.com, taps through the confirmation and waits for the Lobby. Finally it expects two "POST axhGetChipBag.php memberId=1001" calls. In effect it fixes which id the Lobby uses after a link to another account. Which id is right there is not settled, and this test turns one answer into a contract. Any later change to how a linked account's id is adopted would break it, even if that change is deliberate.

I am deleting the test rather than flipping it to expect 7001, because choosing the other id would pin an equally undecided rule. The rest of the email-link class stays as it is, including the test that checks only one axhLinkEmail.php POST for bob@example goes out after the taken-email retry. Those tests cover the link flow itself, not the id question. No production code changes. It is probably worth a quick check that nothing else in the suite leans on this test's reply rewrite.